The circle sector mesh spaces its pieces unevenly. The per-piece angle is truncated to whole degrees, so with the default settings the segments between the start and end of the arc have different widths. Every piece should cover an equal share of the arc so the mesh is smooth and regular.

In the vertex loop, `_angle` is computed as `eachPiece * Arc / pieces + StartArc`, and the float cast wraps the whole expression. Since `eachPiece`, `Arc` and `pieces` are probably all integers, the division truncates before the cast happens. The existing comment shows the result: piece 3 lands at 21 degrees instead of 21.25. The endpoints are still correct. `eachPiece` 0 gives `StartArc`, and `eachPiece == pieces` gives `Arc + StartArc`, because `pieces * Arc / pieces` is exact. Every angle in between except piece 4 drifts by a fraction of a degree, so the segments come out uneven.

The fix is to move the cast so it applies to `eachPiece` alone. That makes the multiply and divide run in floating point, and each step becomes `Arc / pieces`, which is 3.75 degrees with the defaults. Keeping the cast around the whole expression would only convert the number after it has already been truncated. I also need to replace the misleading comment. A test should check that with the defaults each consecutive angle differs by 3.75, that piece 3 is 21.25, and that the first and last angles are still `StartArc` and `StartArc + Arc`.